Banner and interstitial reloads pile up native ad objects: every retry or reload creates a new banner or interstitial and never releases the old one. Mediated requests also leave out the AdColony GDPR consent data. Reloads should free the previous ad, and every ad request should carry current consent info.

ADDisplay builds an AdColonyMediationExtras object during initialization. It is a local variable, so it is never attached to any request, and the reward, banner and interstitial requests carry only the "npa" extra. I'm keeping those extras in a field, adding them to all three requests, and updating their consent string when consent changes, next to the Chartboost and UnityAds updates. HandleBanner and the interstitial loader replace bannerView and interstitial on every failed load without calling Destroy on the old instance, so each retry leaks a native ad. Destroying the previous instance before creating the new one is simpler than reusing the object. It also works when the field is still null on the first load.

In the ad test I'll clear bannerPlacementID, kick off HandleBanner(null, null) directly, and check that more than one "banner '' requested" entry is logged. I'll also check that the count of "banner removed" entries equals the count of banner requests minus one, meaning every earlier banner is destroyed and only the latest stays alive. The menu test's expected interstitial log line now includes the GDPR fields from the mediation extras.